The codebase still uses the old root namespace Ixbenix throughout, in usings, namespace declarations and fully qualified type names. The project should consistently use the Pos_dk root namespace so that names line up across every file and the solution still builds.

This partial GetData file pulls in Ixbenix.Helper, Ixbenix.Models and several of its sub-namespaces (CashDro, User, VexelPay, SwitchIo), along with Ixbenix.View.HelperView.Table. It declares itself in Ixbenix.Repository. GetData is split across several partial files. Every part has to sit in the same namespace, or the compiler treats them as different classes. So this file has to move to Pos_dk.Repository together with the other GetData parts, and not on its own. I keep the sub-namespace paths exactly as they are and change only the root. I don't switch to aliases or keep old names alongside the new ones, because every other file is being renamed the same way.

The edge cases are fully qualified references such as Ixbenix.Models.VexelPay.VexelPayModel and Ixbenix.Helper.GlobalInfo used inside method bodies. Those need updating too, not just the usings. XAML x:Class and xmlns mappings, alias usings like PaymentModel, and project settings such as RootNamespace probably also still need checking. The real test is a clean build with no leftover Ixbenix references, and the existing repository calls should resolve as before.